Tidy up a couple of spots in the memorial text formatting service that hold a value in a one-use local variable purely to pass or test it on the next line. Inline them so the code reads more directly, and keep the generated text exactly as it is today: Brazilian number formatting and the optional neighbour signatures.

NumBr stores CultureInfo.InvariantCulture in culInv only to hand it to ToString with the N format. It then swaps commas and dots through a temporary X to reach pt-BR style. Further down, incluirConfr copies opcoes.IncluirConfrontantesNaAssinatura and is only read by the if that decides whether neighbour signatures are listed. Neither local adds meaning. The comments beside each spot already explain the intent, and the extra names just make the reader look one line up. I'll inline both so the call uses CultureInfo.InvariantCulture directly and the condition reads the option property directly. The replacement chain and the comments stay as they are.

This is purely cosmetic, so behaviour must not move. For NumBr, a test should pin that 1234.567 with 2 places still gives 1.234,57, plus a negative and a zero-places case. For the signatures, a test should check that they are omitted when the option is false. When it is true, the structured neighbour list should still take priority over the side group names.